The config accessors and the date helpers in this business-layer utility class carry needless noise. Each accessor copies its value into a local that shares the method's name and then returns it. The date conversion names its short-date value with the meaningless `temps` and `ss`. The `dateDiff` helper wraps values that are already doubles in extra `Convert.ToDouble` calls. The result is harder to read and review, and the clutter invites copy-paste mistakes. This should be tidied so the intent reads directly, with no change to what any method returns or to how dates are counted.

Right now `ConnectionString`, `SolarVersion`, `SolarDBName`, `SMTPServer`, `MailFrom` and `DepoCode` each read `ConfigurationManager.AppSettings[...]`, call `ToString()`, store the result in a local that shadows the method name, and return that local. The local adds nothing. Returning the expression directly keeps the same key lookup and the same behaviour. A missing key still throws from `ToString()` exactly as before. That is a latent problem, but fixing it is not in scope here.

In the date-to-number routine the comment explains that going through `ToShortDateString` drops the time of day, and that step has to stay. I'll fold `temps` and `ss` into a single `inputDay` variable that holds `Convert.ToDateTime(inputDate.ToShortDateString())` and pass it to `dateDiff`. The name now says what the value is, and the culture-dependent round trip stays exactly as it is.

In `dateDiff`, `ts.Days` is an int, so for interval 0 it can be returned directly and widens implicitly to double. For the month and year branches, `Convert.ToDouble(ts.Days) / 365 * 12` is already a double, so the outer `Convert.ToDouble` goes. The inner conversion must stay, because without it the division would be integer division and truncate. The fallthrough `return 0` stays.

Sibling files in the same namespace get the same cleanup: dead locals, `decimal.Parse("-1")` replaced with `-1`, an unused exception variable, and a clearer parameter name. So nothing else needs to change for this file.

A test should check three things. `dateDiff` must still return fractional months and years for day counts that don't divide evenly. The day count must ignore the time of day, so two times on the same date give the same number. The config accessors must return the configured strings unchanged.